The NVIDIA settings drop-downs offer almost no choices: aspect ratio, DLSS model and Reflex each have only "Default", texture quality has only "Full", and the FPS cap is fixed at 1000. Users need the full set of choices, and those choices must read correctly in every supported language instead of appearing in English. The "not downloaded yet, press Update" hint also names one specific executable, so it is wrong when another runner's file is missing. It should name whichever file is actually missing, in all languages.

The localizer holds one block per language. Each line pairs an English source string with its translation, separated by "|||". Generic labels such as Off, On, Auto, Quality, Balanced and Performance are already translated in every block. The NVIDIA combo boxes are filled through FillFoxCombo with value/label pairs, and today five of them have a single entry. I am widening those boxes: aspect ratios, DLSS presets E, J and K, a half texture option, 30/60/120 FPS caps with 1000 shown as "No cap", and Reflex off/on/boost. Once the boxes have these options, a few labels reach the user that have no translation yet.

The labels in question are "Default", "Full", "Half", "No cap" and "On + Boost". "Off" and "On" already exist, so the Reflex entries reuse them. Values like "16:9", "30" or "1080p" read the same in every language and need no entry. I am adding the missing strings next to Off/On/Auto in each block so related UI words stay together. I am keeping "Boost" in Latin script everywhere because it is NVIDIA's feature name, and users will recognise it from the driver and the games.

For the presets I am not adding separate lines for "Preset E", "Preset J" and "Preset K". One "Preset {0}" template covers all three and any preset added later. The catch is that the combo code currently passes the finished label "Preset E" as a literal. So I still need to check how labels reach the localizer. If lookup is by exact string, that call site has to format the translated template with the letter instead of passing a finished literal. Otherwise the preset labels will silently stay in English. I also need to confirm that "Default" is not already a key somewhere else in a block, because a duplicate key could either throw or win unpredictably depending on how the table is parsed.

The update hint has a related problem. Its source text hardcodes darner.exe. For any runner whose binary has a different name, the message would point the user at the wrong file. Changing the key to "{0} is not downloaded yet. Press Update." and placing {0} correctly in each translation fixes that. In Thai the placeholder comes after the verb, and in Persian it sits at the start of a right-to-left sentence, so each language needs its own placement. Because the key text changes, every caller that used the old string has to pass the file name as the format argument. That still needs a look: an old literal lookup would now miss, and a call without an argument would show a raw "{0}".

The languages touched are Russian, Spanish, Thai, Italian, French, Turkish, Polish, Portuguese, Persian and Chinese. Each gets the same six new lines and the same key rewrite, so no block falls back to English for only some of the labels. Where a language naturally keeps "Preset" (Italian, Polish), I leave it as is rather than force a native word.

A test should check four things. Every language block contains each new key exactly once. Every translation of a "{0}" key still contains "{0}", so formatting cannot throw or drop the value. The old darner.exe key no longer appears in any block. Finally, a preset label and the not-downloaded message produce the expected translated output under a non-English culture.